Two bugs in the game manager. The interstitial ad shows on every failure call, even when the game is paused, already over or not yet started, so it can appear more than once per loss. Also, resuming after a stop during a running game does nothing, so the clock never restarts. The ad should show once per real failure, and continuing should resume play.

Dia_Failed calls AdsTest._ShowAdmobInterstitial before its guard. Any call, including repeats after isGameOver is already true, triggers the ad. The fix is to move the call inside the guard beside the code that sets isGameOver and shows dia_failed, so it fires once per real loss. I considered a separate "ad shown" flag, but the existing guard already expresses "first real failure". A test should run a rollover for more than one frame, then assert that the failure dialog is active and that the ad log holds exactly one interstitial entry.

Continue requires !isGameStart. A stop only happens mid-game, when isGameStart is true, so the branch can never run and isStop stays set. The check should require isGameStart instead. A test should stop and then continue the game, run it, and assert that gametime decreases. The existing parking test should still see the clock hold at the stop.